The shuffle helpers in randomizeArray, for int arrays, string arrays and int ArrayLists, never leave an element where it started. Every result is a derangement, so the order is biased and predictable. They should produce uniform shuffles, where any element can end up in any slot, including its original one.

Each of the three methods runs a Fisher–Yates loop from the last index down to 1. It picks the swap index with Random.Range(0, i). Unity's integer Random.Range excludes the upper bound, so r is always below i and the element at i can never stay put. That is Sattolo's algorithm. It produces only single-cycle permutations: a two-element input always comes back reversed. The fix is to make the range inclusive with Random.Range(0, i + 1) in all three copies. I don't want to switch to the float overload or add an extra self-swap check. When r equals i the swap is a harmless no-op.

Each method assigns its input to a local `array`, which only copies the reference, so the input is shuffled in place. The bound change leaves that as it is. A test should repeat a two-element shuffle for each type and assert that the original order sometimes survives. It should also keep the existing checks that the contents are preserved.